Status codes in the PoA error handler are bare integers: 500 for the default and 400 for PoA-not-found, bad arguments and failed HTTP client resolution. The same literals are repeated in the base error handler and the router. Use the shared named status values instead so every handler says the same thing. The codes returned must not change.

Today the PoA exception mapping starts with errorCode set to 500. PoANotFoundException, ArgumentOfPoAException and FailedToResolveHttpClientException overwrite it with 400. Every other matched type keeps 500. The base error handler and the router catch block also hard-code 500 when they build HandlerResultBase and RouterResult. Magic numbers like these drift and are hard to search for, so I want each site to use HandlerExecuteStatus.InternalServerError or HandlerExecuteStatus.BadRequest. A new constant class per file would only add more copies, so I'm using the shared type. The base handler needs a using for Router.Shared.Support. This file and the router probably already reach it, but I'll check. I also need to confirm the members' types fit where the int literals went: the local errorCode variable and the constructors.

Behaviour must stay exactly the same. The members have to evaluate to 500 and 400, and which exception types give 400 must not change. While I'm in the router I'll rename the vague temp variable to nonEmptyTemplates. A test should pin each exception type to its numeric code, and should check that the router still returns 500 with the exception message for a failing route.